When a device replies with fewer bytes than the receive buffer holds, the hex response string comes back padded with trailing "00" pairs. The logged response and the extracted data part should reflect only the bytes the device actually sent. Otherwise short replies are misread.

Right now the receive path allocates a buffer of responceArraySize bytes and calls _socket.ReceiveFrom, discarding its return value. It then hex-encodes the entire buffer with BitConverter.ToString. Every unfilled trailing slot becomes "00". That padded string feeds GetDataPart and the "Responce:" log line, so a short reply looks longer than it is. The cause is simply ignoring how many bytes arrived. I'll capture the count ReceiveFrom returns and use the ToString overload that takes a start index and length, encoding only bytes 0 to received - 1. I prefer this to trimming trailing "00" from the string, because a legitimate reply can end in zero bytes.

GetDataPart now sees a shorter string for short replies. How it handles a reply too short for its offsets still needs a look. The existing replies with a mismatched SID or an error status still give an empty result, and their tests keep covering that. A new test should send a reply truncated to 15 bytes and assert the data part is exactly "12", with no zero padding after it.